Three problems on the home tab. Cancelling the scanner, or getting no code back from it, leaves the progress dialog spinning. Authenticating a code does not record it as the last scanned barcode, so later screens can miss it. A scan result of "authentication failed" is handled through an old rejected-country status that the core library is dropping, so it is retried and shown incorrectly.

The scanner should close cleanly when nothing is decoded. Every authenticated code should be remembered. Failed authentications should reach the result screen titled "Authentication failed" without being retried.

Before opening the scanner, the fragment shows the progress dialog on the UI thread and then awaits ScanAsync. HandleScanAsyncResult clears scannerIsRunning first and then returns on an empty result without touching the dialog. After a cancelled scan the spinner therefore stays up. The comment even says that path leaves it alone. I'll call AitActivity.HideProgressDialog in that early return and reword the comment. Hiding it there, rather than after the await in the caller, keeps the handler responsible for the whole empty-result outcome, next to the scannerIsRunning reset. A non-empty result goes on to authentication, which shows the dialog again anyway.

Authenticate(brandId, serialNumber) shows the dialog and builds the model, but it never stores the code. The shared test helper sets App.LastBarcode and RalvidorFragment.mScannedCode by hand before it calls Authenticate, which shows what callers are expected to have done. I'll set AitApplication.LastBarcode and mScannedCode inside Authenticate, so every route into authentication records the code, not only the ones that remember to.

The core enum is losing RejectedCountry, value 21, along with its message key. The fragment uses it in two places. The retry condition exempts it from the ScanId == -1 polling, and a switch case on it shows the error alert when ScanId is -1. Both should now key on AuthenticationFailed. A failed authentication is final and must not be polled up to maxRequestCount times. I still need to search the project for any other use of RejectedCountry, because it will no longer compile.

Tests should pin down three things. Tapping scanBtn with nothing decoded must leave no progress dialog. A failing code must land on AuthenticationResultActivity titled "Authentication failed". A normal scan must still open the product screen.